The service code is full of casts that convert a value to the type it already has: registry keys returned by OpenSubKey cast to RegistryKey, string results from the crypto helper, the SQLite lookups, Convert.ToString and the resource lookups cast to string, and an XML attribute cast to XmlAttribute. They add noise, hide the real types and make readers wonder whether some conversion is happening. I want these redundant casts gone across the service, the configuration tool and the library, with behaviour left exactly as it is today.

Throughout this service class, results are wrapped in casts that do nothing. `rKeyLocalMachine.OpenSubKey(APPREG)` and its writable form are cast to `RegistryKey`. `CryptoHelper.Encrypt` and `CryptoHelper.Decrypt` are cast to `string`. So are `sqlObj.GetMailboxBatch`, `sqlObj.GetSAMaccountName` and `sqlObj.GetAcceptedDomainDetail`. `Convert.ToString` is wrapped twice, once in a cast and once in extra parentheses, and `xmlDoc.CreateAttribute("name")` is cast to `XmlAttribute`. In every case the method already returns the target type, so the cast converts nothing. It only suggests that one of these calls returns `object`, which sends a reader to check the signature for no reason.

The CLR and XML APIs are clear. `OpenSubKey` returns `RegistryKey`, `CreateAttribute(string)` returns `XmlAttribute`, and `Convert.ToString(object)` returns `string`. For the project's own helpers (`CryptoHelper.Encrypt`/`Decrypt`, the `GetMailboxBatch`, `GetSAMaccountName` and `GetAcceptedDomainDetail` methods on `sqlObj`, and `GetResourceString` in the library) I am assuming the declared return type is `string`. The compiler checks that assumption for me. If any of them returns `object`, assigning it to a `string` local will fail to build, and I will know that cast was doing real work.

For a reference type, a cast to the type it already has is an identity conversion. It emits no runtime check, and null passes through unchanged either way. That means the existing failure paths keep the same shape. `rKeyInstallPath` and `rKeyAppReg` can still be null when the key is missing, and the following `GetValue` call would then throw inside the surrounding try. `GetValue("ReleaseDate").ToString()` still throws on a missing value. `JsonConvert.DeserializeObject<AcceptedDomainDetailItem>` still gets the same string, so the `DomainDetailObj != null` branch behaves as before. I am deliberately not touching those null-handling patterns here. They are a separate concern, and mixing them into a pure cleanup would make it hard to confirm that nothing changed.

One thing to watch is overload resolution. Dropping a cast could in principle make the compiler pick a different overload, for example for `DeserializeObject` or a `Members[...]` indexer. Because the expression's static type stays the same with or without the cast, the same overload is chosen. The ternary passed to `Form3` needs the same care. Both branches are strings, so the conditional expression is already `string` without the outer cast. I should still confirm that `MbxExchange`, `AccessToken` and `TenantID` are declared as strings before I remove their casts.

The same pattern appears outside this class, so I want to clean it up everywhere in one pass and not leave the codebase half done. That covers the configuration forms that call `GetBatchParameters` and `GetAcceptedDomainDetail`, the registry reads in the configuration tool and in the sync-interval code, the `Form3` constructor calls, and the `GetResourceString` calls in the library's batch and move-status code. While I am there I will also tidy the spacing inside the edited `GetResourceString` calls.

No behaviour is meant to change, so there is nothing new for a test to pin down. The checks are that the whole solution still builds without new warnings, which confirms every removed cast really was redundant, and that the existing tests still pass. If anything, I would spot-check that the encrypt/decrypt round trip and the domain-detail deserialization still produce the same values.